The rectangle gizmo helper accepts an optional colour that, as far as I can tell, no caller ever passes. It should offer only the parameters actually in use, as part of clearing unused members across the project, without changing how existing outlines draw.

Right now DrawGizmoRectangle takes a position, a size and a nullable Color defaulting to null. It works out the four corners from half the size and draws four edges with DrawGizmoLine, passing that colour through on each call. If every caller leaves the colour out, each edge receives null. So the colour parameter only adds API surface. This fits the wider cleanup, where unused state flags, force helpers, a velocity field and delayed feedback playback are also going away.

I'll drop the parameter and call DrawGizmoLine with just the two endpoints. Before that, I need to search for callers that pass a third argument or a named color:, because those would stop compiling. I also need to check that DrawGizmoLine can still be called with two arguments and that, when given nothing, it uses the same default as it did for a null colour. If so, the outlines look the same. The main check is that the project still compiles. Gizmo drawing is hard to assert on, so I don't plan a dedicated test.